The studio's test runner can start the studio under a display and click the ribbon's New and Open buttons the way a user would, but nothing exercises the application button on the ribbon's second line. So the application menu can break without any test noticing. That includes the page it first opens on, the Options page with its target framework, and the menu closing when the user clicks a tab. I want the runner to drive that button through the display like the others and report what it sees, so a test can check the whole round trip.

Today the runner's entry point accepts "studio", "new" and "open". For the two button modes it creates a separate AppDomain configured with MelneLin.exe.config and calls back into ClickNew or ClickOpen. Both go through ClickHome. That opens the studio form, starts a 100 ms timer that polls a watch function, and sends a ButtonPress and ButtonRelease to the ribbon's X window. The click lands at x = 8 and at a y derived from the row and the line height. It then pumps events for up to 30 seconds until the watch reports success. The click position is tied to a Home-tab row, and the X event sending is inlined, so the code can't click anywhere else.

The application button sits left of the tabs on the ribbon's second line. To reach it I need a different click point, and once the menu is open I need to send a second click to the Home tab. Rather than copy ClickHome, I'll split it in two. A general Click takes a function from line height to point, because the line height is only known once the ribbon exists. A SendClick does the press and release at any coordinate. ClickHome then reduces to a call of Click with its old point, so New and Open keep clicking exactly where they did. I'm choosing this over a new method with its own form and timer loop because that duplication is the kind that drifts.

The new mode, "menu", adds a case to the switch and an entry to the callback choice. Its watch runs in two steps. First it waits until the K2ApplicationMenu obtained from the IAppicationFileMenu service reports Visable. It then writes the type name of the single visible child of pnlParentMenuRight, the page the menu opens with. Next it performs a click on the btnOptions check button and pumps events, then writes the text of cboTargetFrameworks. Finally it sends a click to the Home tab. I estimate the tab's x from the application button plus a measured three-space gap, at the same y as the button. The second step waits until the menu is no longer visible and writes the selected tab's text.

There are edge cases to handle. The timer may tick before the menu appears, so step 0 does nothing until Visable is true. After the Home click I must not report success while the menu is still up, hence the check for step 1 and not visible. The tab position is a pixel estimate based on the ribbon font, probably fragile under other fonts or themes. If it misses, the run times out at 30 seconds instead of hanging. Single() on the visible page children throws if zero or several are visible, which I'd rather surface than hide.

The Options click goes through PerformClick and not the display. The menu is a separate control, and its coordinates relative to the ribbon window aren't something I can derive cleanly. The two clicks that matter to a user, opening the menu and dismissing it via a tab, still go through X. The class summary should mention the new "menu" mode.

The test should call Show("menu") and pin the exact three lines in order. The first is the opening page's type, ctlRecentItems. The second is the Options framework, ".NETFramework 4.0". The third says the menu closed with the ribbon showing Home. That checks the opening page, the configuration-driven framework, and the dismissal together.